The store panel's select menu registers and subscribes to store events with bare numbers, such as channel 12 with events 5 and 2. Nobody can tell what those numbers mean, and they could silently drift from the store manager's event definitions. The calls should name the UI type and store event they refer to.

In UI_StorePanelSelectMenu, the change-store button's onClick calls EventManager.instance.CreateEventRegister(12, 5, ...), and the menu-type refresh hook calls CreateEventObject(12, 2, gameObject). The 12 is the store UI channel. The 5 and 2 are the store's "change store clicked" and "set menu type button" events. None of that is visible at the call site, and if the store manager renumbers its events these calls keep compiling against the wrong slots. I'll cast the named values instead: EventManager.UIType.Store for the channel, and UI_StoreManager.StoreEvent.ClickedChangeStore and StoreEvent.SetMenuTypeButton for the events. This assumes those enum members exist and equal 12, 5 and 2. I still need to confirm that in EventManager and UI_StoreManager, because if the values differ the behaviour silently changes.

The comment under the event-object call still says "channel (12, 2)". It should probably be reworded to name the enums. Other bare-number calls against the store channel elsewhere probably deserve the same treatment later.

A test should check that clicking the change-store button still reaches the store manager's handler, and that raising the menu-type event still refreshes this panel.